The creature-box update in FrameSteps reads the creature AI flag word through an older constant set. Other code now names the same bits differently. Two vocabularies for one word make it easy to test the wrong bit. One naming scheme should be used throughout, with behaviour unchanged.

Right now the step that syncs a creature's drawn box with its physics body tests `body.AiFlags` against `Physics.AiFrame.KeepLoaded`. When that bit is set, it returns and leaves the box alone. It then tests `Physics.AiFrame.IgnoreCollision` to decide whether to lift Y by `ShadowOffset`, summing in double and casting back to float. Creature turn logic, talk gestures and the walk extensions are moving to `Creatures.CreatureFlags` names such as `Gone` and `Gesturing`. If this file keeps the old names, the same bit reads under two labels, and a later renumbering could quietly split them. So I switch both tests to `CreatureFlags.Gone` and `CreatureFlags.HasPositionOffset`. I do not add aliases, because aliases would keep two vocabularies alive.

The risk is choosing the wrong counterpart, so I need to confirm each new name has the bit value the old one had. The comments above both tests still use the old names and probably need a look. Tests should pin three cases. A creature with the gone bit set keeps its box position untouched. With the offset bit set, Y 10 and offset 5 gives 15. With neither bit set, the box takes `body.Position` unchanged.